Trigger definitions are tagged with different stored-object type values: some use DBTrigger, others Triggers or Trigger. Every trigger should carry one agreed type value, so that code handling stored objects by type treats all triggers the same way and none are missed.

This definition, the insert trigger for RSE_RezerwacjeStolikowEtykiety that matches KMR rows on the short prefix 'RSE', sets _Typ to DBStoredObjectTypes.DBTrigger. Other trigger definitions use Triggers or Trigger for the same kind of object. Any logic that switches on _Typ probably recognises only some of these names, so some triggers could be skipped or misclassified. I am moving every trigger, this one included, to DBStoredObjectTypes.TR. That is probably SQL Server's own object-type code for triggers, which would let types line up directly with the database catalogue. I prefer this to keeping DBTrigger and mapping the other names onto it.

The trigger's name, its SQL text and the comment stay untouched. Beyond these files, every consumer that still compares against DBTrigger, Triggers or Trigger needs a look, as does whether those enum members can be removed afterwards. A test should check that every stored object whose text contains CREATE TRIGGER has _Typ equal to TR, and that its _Name matches the trigger name in the script.